The menu, run and meta test classes each carry their own private helpers for pressing a key, clicking a named object, waiting for the InGame scene and running frames until a condition holds. The copies have already drifted apart. The menu tests reimplement the host's `click` with their own rule for which object is blocked, and their key press and wait behave differently from the meta tests' versions. I want every test to press, click and wait the same way the host does, so a fix to how the player acts lands once and no suite quietly tests a different game.

The menu tests have four private helpers to move out. Press holds a key for one frame and releases it, with no frame after the release. Click finds the first active object with the given name that no ancestor CanvasGroup with blocksRaycasts off hides, calls every IPointerClickHandler on it, then runs a quarter second. RunUntilInGame steps up to 180 frames until the active scene is "InGame", then one more frame, and asserts nothing. IsBlocked backs Click. The comment on Click says it mimics the host's `click NAME`, so it is a second copy of logic the host already owns.

The meta tests already have their own Click, which goes through Program.Click, and their own Press, which runs a frame after the release. The run tests have a Click that takes a GameObject and runs only one frame. Behaviour now varies by suite, and the hand-rolled click in the menu tests can fall out of step with Program.Click without anyone noticing. That is the real problem, more than the duplicated lines.

I'm moving these helpers into TestGame, which already starts the game for every suite. It gets Click by name and by GameObject, both through Program.Click and both followed by a quarter second, plus Press, RunUntil (with optional aiming at the nearest enemy's lane, lifted from the run tests) and RunUntilInGame. A shared base class would also work, but TestGame is already the one place every suite calls, and static calls keep each test class free to keep its own small helpers, such as Find in the menu tests and Text in the meta tests. With its helpers gone, the menu test file no longer needs UnityEngine.EventSystems.

Three behaviour shifts in the menu tests need checking. Press now runs one more frame after the release. StartAtCharacterSelect then waits 1.5 seconds anyway, so one extra frame should not change whether CharacterSelectPanel is shown. RunUntilInGame now bounds its wait through RunUntil over 3 seconds, which is 180 frames at 60 a second, the same bound as before, and it now asserts the scene is InGame. The tests assert that straight afterwards too, so the only change is that a failure surfaces one line earlier. Click by name now relies on Program.Click to skip objects under a panel that does not block raycasts. Names like RightButton, BeginRunButton and NextMasteryLevelButton probably exist in more than one panel, so I still need to confirm Program.Click applies the same blocking rule before I trust that the right button gets pressed.

The run tests' Click(GameObject) currently runs only one frame. Through TestGame it will run a quarter second, so any talent-panel step that counted on the shorter wait needs a look. Their start-up folds into StartRun, which now also sets the mastery level in the save, and Start now regenerates the class run data. Those belong to the other suites, but they share the collection, so I'll run all of them together.

The existing menu tests already pin what matters. Enter reaches character select. Choosing the next class with mastery 0 goes straight into InGame with the right game state. A locked class stays on the main menu. The Alchemist's unlock description shows. The mastery flow opens RunSetupPanel, stores level 1 and starts a WizardClass run. If they all pass unchanged after moving to the shared helpers, the menu suite still presses and clicks as it did before.